The custom filter dialog has three problems. When an existing filter is opened for editing, the window still shows the title for a new filter instead of "Edição de Filtro Customizado". Saving with an empty title is accepted, although the user should get the "Informe o Título." warning. A condition whose last "[" is followed by fewer than 32 characters crashes the dialog with an exception. Instead, it should produce the usual "could not find field/parameter" warning. Users need the dialog to label itself correctly, reject missing titles and handle malformed condition text without crashing.

The constructor sets `edicao` from whether `filtro.IdFiltroEntidade` is empty. It then assigns the edit caption to `Text` before `InitializeComponent()` runs. The designer code probably sets the form's `Text` itself, which would overwrite my caption right away. That explains why the edit title never appears. The fix is to assign the caption after `InitializeComponent()`. `edicao` itself can still be computed first, because it does not touch any controls.

In the save path, the title check rejects only `txtTitulo.EditValue == null`. After the user types something and clears it, the editor holds an empty string rather than null, so an empty title gets through. I will also reject `txtTitulo.Text` equal to `string.Empty`, while keeping the same message box and the focus on the field. I will not trim the text, so that input keeps its current behaviour, and I will update the comment to describe the new rule accurately.

The condition formatter reads exactly 32 characters after the first "[" with `Substring`. That call throws when the text ends too soon after the bracket, for example a truncated id or a stray "[" near the end. I considered wrapping the call in a try/catch. Checking the bounds first is clearer. I will compute the start index, and if `inicioId + 32` exceeds the length, break out of the loop. That leaves the "[" in the text, so the existing post-loop check still fires. It warns the user, and the method does not return the formatted text. The warning message itself calls `Substring(..., 32)` on the same token, so it would throw in exactly this case. It therefore needs to take `Math.Min` of 32 and the characters actually remaining, and show whatever partial id exists.

Tests should cover five cases. Opening the dialog with a non-empty id should show the edit caption. Saving with a title that was cleared to an empty string should show the warning and return focus to the field. A condition ending in "[abc" should produce the warning with "abc" and no exception. A "[" as the very last character should show an empty id in the warning. Well-formed 32-character tokens should still resolve as before.